The S1M1 wafer stage reports errors inconsistently. AxisMoveRelative puts its error code in the exception message as hex text (for example "12001"), while AxisMovePosition reports the same codes in decimal, so callers cannot compare codes the same way on both paths. Also, the ErorMsg(Exception) handler only logs, so failures such as DownloadMC given a branch without the stage's parameters pass silently and the method carries on. Both move paths should report codes in the same decimal form, and these errors should reach the caller.

AxisMoveRelative has two throw sites: the range check that follows the "check your distance" log, and the post-move check that raises 0x12005 when the feedback position is more than 0.01 from the target. Both build the message with Convert.ToString(code, 16), and a comment even flags the mismatch with AxisMovePosition. I'll switch both to code.ToString() so the message is the decimal form, matching AxisMovePosition and what callers likely parse. The log text can stay hex through {0:x}, because only the exception message is the contract. The test that expects "12001" has to change to (0x12001).ToString().

The ErorMsg(Exception) overload logs and returns, and its doc comment says the catching method then returns its defaults. I'll make it rethrow after logging and drop that comment. It runs outside a catch block, so a bare throw; isn't available and I'll use throw ex. Every method that routes exceptions through it changes behaviour, so I still need to check those callers for code that relied on getting defaults back. DownloadMC with a branch such as "SWAP_wafer" probably fails on a null lookup. The test should now assert that a NullReferenceException reaches the caller, where before it only checked that the call returned.